The services code has redundant conversions that make it harder to read. In this file, the consent-transfer email calls ToString() on the link while building the HTML. The upload-date parsing also calls ToString() on a value that is already a string. The same kind of noise shows up in sibling service files. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same email HTML and the same parsed dates.

Two spots in this file do conversions that add nothing. The first is the consent email, where consentVerifyLink.ToString() appears twice inside string concatenation. C# concatenation already calls ToString on a non-string operand, so removing the explicit calls keeps the text the same. The one difference is a null link. Concatenation turns null into an empty string, while the explicit call throws. I expect the link to be set at that point, but it probably still needs a look. The second spot is the uploaded-date parsing, where Substring already returns a string, so the trailing ToString() is a no-op. Everything else there stays the same: the Insert chain, the ParseExact format "yyyy-MM-dd HH:mm:ss,fff", and the throw for names shorter than 21 characters.

I am keeping this to removing redundancy. I am not rewriting the email with interpolation or parsing the date digits directly with a "yyyyMMddHHmmssfff" format. Either would be a larger change with its own risk, and the aim is pure cleanup. The related files get the same treatment: a redundant ToString on requestUrl, a needless cast to ICultureBusiness, comparisons against (Boolean)(true), and (String)null casts in conditionals. A test should check that the consent email body still contains the link in both the href and the anchor text. It should also check that a name ending in "20190312143005123.pdf" still gives 12-Mar-2019.